The reminder-row check in MainForm uses a variable called `telefonlu` ("the one with a phone") for what is really the grid row index of the Deniz İnşaat account. The name misleads readers. It should say plainly what it holds, so the code reads correctly and is easier to maintain.

In this part of MainForm, I set a phone number on the Deniz İnşaat account and call RefreshAccounts. Then I find the customers grid row whose "Kimlik" cell matches the account's Kimlik and take its Index. That int is named `telefonlu`, which suggests a row, a flag or a count of accounts that have a phone. It is only a position in the grid, later passed to ActivateReminderRow while a Timer closes the dialog. Renaming it to `denizIndex` says both whose row it is and that it is an index.

The rename is local. Only the declaration and the single ActivateReminderRow call use it, so behaviour does not change. The Single lookup still throws if no row or more than one row matches. This goes with similar renames in AccountPdf, such as `values2` to `balances`, `values3` to `cells` and `Ascii` to `Latin1`. No new test is needed beyond confirming that the project builds.